Once a user loads an EDID file, the resulting entry has the same type as the list's "choose a file" entry. Picking that loaded EDID again, or re-setting it from the bound list, reopens the file picker instead of keeping it. The "choose a file" entry should be the only one that opens the picker.

The SelectedEdid setter opens the file picker through edidSelectionHandler whenever it is not initializing, the value is non-null, a handler exists, and value.Type is DeviceEDIDType.Custom. The EDID list builder adds the picker entry with type Custom. The setter also wraps the chosen file as new DeviceEDID(DeviceEDIDType.Custom, text). So two different things share one type: the "pick a file" placeholder and an actual loaded file. Any later assignment of the loaded EDID matches the check again and brings up the dialog.

I'll give the placeholder its own type, UserDefined. The list builder adds that type, and the setter checks for it. Loaded files keep the Custom type. Saved Custom state and existing engine code then keep their meaning, and I avoid scattering path checks through the setter. Whether DeviceEDIDType already has UserDefined, and whether anything else switches on Custom for the placeholder, still needs a look. Tests should pin three things. Selecting the placeholder opens the picker. Assigning a Custom entry stores it without a dialog. A missing or cancelled path leaves selectedEdid unchanged, and the property is re-announced.